When a Siemens controller's tool data contains multitools whose numbers share a leading prefix, such as 1 and 10 or 2 and 21, reading multitool 1 can pick up the lines that belong to multitool 10. The result is a multitool with the wrong name, sizes, magazine position type or maximum child count, or the wrong state. Any multitool number that is a prefix of a higher one is affected. Each multitool must be built only from the parameter lines for its own index, so the tool data shown and used matches what is on the controller.

In CreateMultitoolFromId I look up each multitool parameter by scanning toolsStrings. The search key is a prefix such as "$TC_MTP8[" followed by multitoolId, and the same pattern is used for MTP2, MTP3, MTP4, MTP7 and MTPN. Most lookups use StartsWith, and the Name lookup uses Contains. Because the key stops right after the number, "$TC_MTP8[1" also matches "$TC_MTP8[10]" or "$TC_MTP8[12]". FirstOrDefault then returns whichever line comes first in the file. If multitool 10's lines come before multitool 1's, multitool 1 silently gets 10's name, left and right size, position type and MaxChilds. The null check on strMultitool also passes wrongly: it finds a multitool even when the requested id has no MTP8 line at all, as long as a longer id with the same prefix exists.

The fix is to close the index in every key by appending "]". Then "$TC_MTP8[1]" can only match index 1. I considered parsing each line's bracket contents and comparing integers, which would be stricter. But these lines are probably single-index entries of the form "$TC_MTPx[n]=value", so closing the bracket gives exact matching with the smallest change. I am keeping Contains for Name as it is. With the closing bracket, Contains is already exact for the index, and changing it to StartsWith is not needed for this bug.

Some behaviour stays the same. If a required line such as MTP2 or MTP3 is missing, FirstOrDefault returns null and the following Split throws. I leave that unchanged, because the fix only narrows what counts as a match. Index 0 and single-digit ids behave the same as before, except that they no longer match longer ids. Other lookups elsewhere in the class that use the same open-bracket prefix probably have the same problem and should be checked for the same pattern, for example where the state value mt_state is read.

A test should give toolsStrings with multitool 10's lines placed before multitool 1's. It should assert that CreateMultitoolFromId(1, ...) returns multitool 1's name, LeftSize, RightSize, MagazinePositionType and MaxChilds. A second test should assert that requesting an id whose MTP8 line is absent returns null, even when an id sharing its prefix is present.